The album screen has no test coverage in our UI tests. We want one test that walks from home through coordination to the album and checks the story stills as a player sees them. The list should show the opened still and the locked one in order, and tapping the locked plate should do nothing. Tapping the opened still should show it, and tapping again should close it. After viewing, the still should be recorded as seen on the server and its new mark should disappear. The speedrun tab should list only opened stills. Today none of this is checked, so a regression would go unnoticed.

The test file already has sections per screen, plus helpers for driving the game: GameRun.ToHome, run.Run for tap and wait commands, a Tap helper keyed by label text, and Player(run) with Json for reading server state. The album is the gap. I mean to add an album section that goes home, taps CoordinationBuuton and then AlbumButton, and confirms the scene is Menu_Album. I tap by the button names exactly as they are, odd spelling included. The seen state is checked on the server's album_seen list, not only in the UI.

To read the screen I need two small helpers. One collects the active AlbumPlate components under AlbumManager, sorted by localPosition.y descending so the order matches what is seen top to bottom, and reads each plate's title_localize_label. The other finds a plate by its title. The locked plate shows "Album still title not open", so I assert on that text. I check "new_icon_" being active before viewing and inactive after. UICamera.Tap returning false on the locked plate is the check that it takes no tap. After opening, a StillController should exist with is_open set. Tapping it should remove it, which I check with FindObjectOfType.

For this to work, the list probably has to be laid out from the moment the screen is spawned. The scroll-list base class only finds its UIScrollView lazily. I plan to touch scroll_view in a new virtual Awake so the view is found before Start. Album code may need changes too so that the new mark clears and album_seen updates. That still needs a look. Finally, switching to the speedrun tab by its label "Shop name speedrun" should leave no plates, since no speedrun still is opened yet.